The Sonarr status task misbehaves in two ways. When the show-status feed holds an empty array, or its first entry has no "JSON" property, the task crashes instead of quietly skipping the rest. And the "SonarrFullfilledAll" index gets the entire tracked Sonarr list whenever any series is absent from the pending availability items. It should get only those tracked series, meaning the finished ones. Consumers of that index see unfinished shows listed as fulfilled, so both problems need fixing.

Right now the task fetches the GetTVShowStatusAll JSON, parses it as a JArray and takes FirstOrDefault() cast to JObject. It then calls amsarry.Property("JSON").Value.ToString() with no null checks. If the array is empty, amsarry is null and that line throws. If the property is missing, the Value access throws. I'll use null-conditional access throughout: on the parsed array, on amsarry, and on the Property result. amstr then ends up null, and the existing amstr.IsNotEmptyItems() guard skips the remaining work. I'm assuming that extension handles null, as its use as a guard suggests, but I still need to check that.

The second problem is a mismatch between the filter and the payload. The code computes alltitlesonarr entries whose imdbId is not in pendingimdbids, but it uses that only as an emptiness test. It then pushes alltitlesonarr.ToJSONString() as the payload. I'll store the filtered array in a local, test that for emptiness, and push the same array. That way the condition and the payload can't drift apart again. Recomputing the Where inside the branch would also work, but it duplicates the predicate for nothing.

Tests should use stubbed data. In one, Sonarr tracks two series: one still pending in the status feed and one finished. SonarrFullfilledAll should contain exactly the finished one, matched by imdbId. A second case should give Sonarr an empty series list and assert nothing is pushed. I'd also like a case with an empty status array to confirm the task now exits cleanly rather than throwing.